The two SSO sign-in message boxes ("need sign in" and the account log-in reminder) do nothing when the user presses Sign In. Pressing it should open the account view. If the user then signs in, the command the box was carrying should run, so the action that prompted the sign-in is not lost.

The button handler switches on the message box type. Some cases already pack the clicked index into the reply params and call InvokeReplyCB. The two SSO sign-in types, eMsgBoxTypeNeedSignInSso and eMsgBoxTypeQuavilorAccountLogInReminderSso, have no case, so pressing the first button just closes the box. I'll add both types to one case. When buttonIndex is 0, it calls Sso.Sso.ShowAccountView with AppsCommonDefine.AppsPackageName and LaunchSSOCallback. Sign-in happens in another app, so its result can only come back through that callback. Replying right away through InvokeReplyCB would be too early. Other button indexes fall through and just dismiss, same as now.

LaunchSSOCallback probably needs to replay the saved command only when sign-in actually succeeded. The box also needs to keep the command it carries, and I still need to check that both parts exist. A test should cover two cases. If the account view returns without a sign-in, the carried toast never appears. If the user is signed in, the toast appears only after the callback fires and not at the moment of the keypress.